The column segment type used during layout and painting exposes its members under opaque names (p_a, p_b, p_c, p_d, m_a, m_b). Code that collects cell spans, handles frozen panes and computes right-to-left offsets is hard to read and easy to get wrong, because nothing says which member is the column index, the pixel start or the width. Row bands already use readable names like Origin and Start. Column segments should be just as readable everywhere they are used, with no change in how sheets lay out or paint.

In the span-collection code of this file, each entry of pcInfo is a column segment. Its p_a gives the view column index: firstColumn and lastColumn come from it, the frozen-column ranges for CollectRangeSpans and CollectRangeSpansReversed start at pcInfo[frozenColumnIndex].p_a, and target5 and target3b take it from pcInfo[Math.Min(pcInfo.Count - 1, target2)]. Its p_b gives the pixel start: displayx starts there, and the group row CellSpanInfo is placed at pcInfo[0].p_b + groupX. Its p_c gives the pixel width, which the right-to-left branch uses as pcInfo[0].p_b + pcInfo[0].p_c - groupX - acuWidth. Nothing here is wrong in behaviour; the problem is that a reader has to work out those meanings from context every time.

The row side already reads well. pr[i].Origin and pr[0].Start sit right beside the column expressions, so the asymmetry is obvious. Column segments should use the same vocabulary: Index for the column number, Start for the left pixel edge, Width for the extent, and End for the far edge. Elsewhere the segment also has a point test and a rectangle test, m_a(x) and m_b(paintBounds). Contains and Intersects say what those do. Where these odd names came from is unclear, and it does not matter for this work.

I am renaming the members on the ColumnSegment type itself, not adding readable wrappers next to the old names. Wrappers would leave two names for each value, and old call sites would keep using the opaque ones. A full rename makes the compiler point out every use that still needs updating, which is what I want. The scope stays at ColumnSegment. In this file, cells.m_a on the span collection has the same kind of name, and elsewhere physicalCellRange.m_c is similar, but those belong to other types. Renaming them here would make the change harder to review, so they stay as they are for now.

The right-to-left expression needs care. Start + Width - groupX - acuWidth must stay exactly what p_b + p_c - groupX - acuWidth was. Width here is the segment's pixel width, not an end position. Likewise, in the edge-detection code in another file, p_d maps to End and p_b to Start, and the right-to-left branch deliberately swaps them. I have to map each old name to its new one consistently and not "correct" anything while doing it. The Math.Min clamp on target2 and the +1 arithmetic in the frozen CellRange constructors keep their current form.

Other files must change along with this one: hit testing that builds CellRange values from columnSegment.Index, the viewport rectangle built from Start and Width, span-width clipping using Start + Width, the header painter that calls Intersects(paintBounds) and reads visibleColumnRange[0].Index, the point test that now calls Contains(x), and the edge and indent logic that compares span.Row and span.ViewColumn against Index and Start. Any other users of ColumnSegment in the project also need a look, and a clean build confirms nothing still refers to the old names.

Since this is only a rename, the key test is that behaviour does not change. Existing tests should still pass, especially those for span collection with frozen rows and columns, group-row span placement in both left-to-right and right-to-left layouts, and pixel-to-cell hit testing. Comparing rendered output before and after on a sheet with frozen panes, merged cells and a right-to-left layout would catch a wrong mapping, such as Width used where End was meant.